The save routine for vehicle usage bills carries leftover clutter that makes it harder to read and maintain. A local holding the school or college roll number is named `role`, which reads like a user role rather than the value sent as the bill's roll number. Two kilometre variables are declared and never used, and the results of the two stored-procedure calls are captured into variables that nothing reads. The code should say what it means and drop the dead pieces, while the saved bills, roll numbers and closing-km updates stay exactly as they are.

Right now the method sets up a few running values (`taxamount`, `finaltot`, `amount`) and a string called `role`, plus two doubles, `opkm` and `clkm`. When `ddlbillformat` has value "1", `role` is filled from `transportcommon.SchoolRollNo`. Any other value fills it from `transportcommon.collegeRollNo`. Both take the selected value of `ddlschoolname`. For each row of `Fpvehicle` the code reads the amount from column 5, builds the long `SqlParameter` array, and passes `role` as `@rollno`. It then calls `IUD_SP_VehicleUsageBill`, keeping the result in `ins`, and calls `IUD_SP_UpdateClosingKM` with the column 4 closing km, keeping that result in `inst`.

The trouble is only about readability. `role` suggests a permission or user role, but it holds a roll number, and the parameter it feeds is literally `@rollno`. Anyone reading the parameter array has to trace the variable back up to see it is not some role check. `opkm` and `clkm` look as if they were meant to hold the opening and closing km. They are never assigned or read; the opening and closing km go straight from the sheet cells 3 and 4 into the parameters as text. Likewise `ins` and `inst` are written and never looked at, so they hint at checks on the affected row count that do not exist. All four probably make the compiler warn about unused or unassigned locals.

I will rename `role` to `rollno` so the local matches the stored-procedure parameter, remove the `opkm, clkm` declaration, and call the two `transportcommon` methods as plain statements without keeping their results. I am choosing not to start acting on those return values. Checking `ins` or `inst` and reporting a failure would be a behaviour change and would need a decision about what counts as failure for each procedure. This task is meant to leave behaviour unchanged. If row-count checks are wanted later, they should be a separate, deliberate change. The same goes for parsing the km cells into doubles, which the unused variables seem to invite. The procedures currently receive the cell text, and converting it here could change what gets stored for blank or odd entries.

For edge cases, the rename has to reach every use of the variable inside the method: both branches of the bill-format check and the `@rollno` entry in the parameter array. Otherwise the build breaks or, worse, a stale name lingers. Nothing else in the flow moves. The closing km is still updated once per row, so the last row's value is what ends up stored. The success message and form reset still run only when no row throws, and the rename does not touch the order of parameters or the column indices 0 to 11.

Nothing outside the method should need to change, since all five names are locals. Removing `ins` and `inst` is only valid if nothing later in the method reads them. The compiler will confirm that, and it is worth a quick look at the rest of the method before building.

A test should save a bill with format "1" and another with a different format, and confirm that the stored roll number comes from the school and college lookups respectively, as before. It should also confirm that each row inserts a usage bill and that the vehicle's last closing km ends up as the final row's column 4 value. The rest of the test is that the build is clean, without the unused-variable warnings.